ConnectOne in DeviceManager leaks ANT channels. A channel is taken from the pool before the device type is checked and is never given back when the type is not listed. Reconnecting a uuid that already has an entry overwrites the old device without releasing it or freeing its channel. The pool can run dry over repeated connects, so both cases should hand their channels back.

Right now ConnectOne calls GetChannelNumber up front, then switches on deviceTypeID to build a DeviceWrapper. If no case matches, d stays null and the method just falls through, so the channel in b is lost. When d is non-null it goes into devices[uuid] directly. Any device already stored under that uuid is replaced without being released, and its channel leaks too. The comments there even describe both behaviours.

For the unknown-type case I'll add an else branch that calls ReturnChannelNumber(b). I'm keeping the up-front dequeue rather than moving GetChannelNumber into each case, because that keeps the switch untouched. For the duplicate uuid I'll call FreeOne(uuid) before the assignment. I assume FreeOne releases the device and returns its channel, and does nothing when the uuid is absent. That still needs checking. I also need to check whether FreeOne clears fecDevice when the freed device was the FEC one, though it gets reassigned right after for type 17 anyway. The comments should be updated to match. Tests should check that the pool size is unchanged after an unlisted type, and that reconnecting the same uuid leaves exactly one channel in use.